The image sampler migrator is written against older names in the Grasshopper 2 SDK and no longer builds against the current one. The display, boundary, filter and sample-output enum members it uses have been renamed or replaced. The same break hits the other migrators.

The sampler migrator should build again and still produce what the old-file migration intends. The sampler it creates should be invisible on the canvas. Wrap mode 0 should clamp, modes 1 to 3 should wrap, and any other mode should clip. Colour filters should give RGB output and filter 13 should give opacity.

Until this is fixed, old documents with image samplers cannot be migrated.

Today `ImageSamplerMigrator` builds an `ImageSampler2`. It sets `Display` to `ObjectDisplay.None` and marks the sampler with the "DoNotMigratePreview" custom value. One wrap mode sets both `BoundaryX` and `BoundaryY` through `BoundaryFor`: 0 maps to Clamp, 1 to 3 map to Mod, and anything else maps to None. It forces `FilterType` to Linear. Through `TryOutputFor` it picks `SampleOutput.Colour` for filters 0 and 1 and `Alpha` for 13. Any other filter falls back to Colour and gets a follow-up step, with the sampler sized to `wrapper.Bounds.Size`.

The SDK this project now builds against uses different names. Display "none" is now Hidden. The boundary members are Clamp, Wrap and Clip. The colour output is LinearRGB and the alpha output is Opacity. The same kind of rename shows up elsewhere in the project: `IndexModifier.Clamp` becomes Clip in the list migrators, `DoCreateParameter` now takes `Side.Output` plus an extra argument, and the `TextInputEscaping` and `PlaneFlipMethod` members change. So this is one SDK alignment across many files, not a local bug.

My approach is to map each old member to its current meaning rather than wrap the renamed API in compatibility shims. The migrators are thin translators, and shims would only hide the drift. The filter needs a decision, not just a rename. The code and its comment currently insist on Linear filtering for every sampler. I am setting the filter to `ImageFilter.None` and rewording the comment to match. The filtering behaviour of migrated samplers should be checked against the old editor's output. The catch-all boundary case now means "clip", so that comment changes too. The fallback value written by `TryOutputFor` when it returns false should also become LinearRGB, so the follow-up path and the direct path agree.

Tests should pin `BoundaryFor` at 0, at each of 1, 2 and 3, and at values outside that range, such as negatives and 4. They should check that `TryOutputFor` returns true with LinearRGB for filters 0 and 1, true with Opacity for 13, and false with LinearRGB otherwise. A migrated sampler should also come out Hidden, with no filter, and with equal X and Y boundaries.